On Unix under Mono, the register connection settings form throws away the serial port the user picks. Mono lists serial ports as device paths like /dev/ttyUSB0. The form only keeps names of the form COM plus digits, so a Unix port comes back as an empty name. Even if it were kept, it would be upper-cased, and device paths are case-sensitive. Windows names such as "com3" should still come back as "COM3". Names that are not serial ports, such as LPT1, should still come back empty.

Right now setData upper-cases the incoming comPortName and keeps it only if it matches COM_PORT_NAME_PATTERN, which is COM\d+ with no anchors. Anything else is stored as empty, so getComPortName returns "". getComPortName also calls ToUpper on the stored value. A Mono port name like /dev/ttyUSB0 fails this in two ways. It becomes /DEV/TTYUSB0, which names no real device, and it does not match the pattern anyway. So on Unix the user's choice is always lost.

I'll add a second alternative to the pattern that matches a tty device path: ^/dev/tty, anchored at the start. The COM part keeps its existing unanchored behaviour, so "XCOM3" still matches, and the comment next to the check has to describe both forms. For case, I'd rather not drop ToUpper altogether, because Windows users can type or store "com3" and everything downstream probably expects "COM3". So I'll add one small helper, normalizeComPortName. It leaves names starting with "/dev/" untouched and upper-cases everything else. setData and getComPortName both use it, so the two paths can't drift apart. The order matters here: normalizing before the regex check means a device path is still lower-case when it reaches the case-sensitive ^/dev/tty test. getComPortName still throws if it is called before any name has been set, since the stored value starts as null. That stays as it is.

A test should pin down three cases through setData followed by getComPortName. "com3" becomes "COM3". "/dev/ttyUSB0" comes back exactly as it went in. "LPT1" comes back as "". Reusing one form for all three also checks that each call replaces the stored name.